Two data-access bugs in MediaPlanner. Looking up a schedule's network returns the wrong network, because it matches on the schedule's own id rather than on the network the schedule belongs to. Also, after default spot show types are created, the component's list still holds ids the database did not assign. Both should give correct, persisted data.

GetNetworkBySchedule currently queries NETWORKS with "id = " + schedule.Id. That compares a network id to a schedule id, so it only works by accident. It can return an unrelated network, or fail on dt.Rows[0] when no network has that id. I'll have the query take the network_id from the schedule's row, using a subquery against SchedulesTable. I prefer that to relying on whatever the Schedule object carries, because the stored row is authoritative. If the schedule row is missing or its network_id is null, Rows[0] will still throw, so that edge case stays as it is.

In the default spot-type setup, each entry in existing goes through AddSpotType, but the component then gets those same objects, whose Id values never pick up the ids AddSpotType returns. Reloading with GetSpotShowTypes() gives the component the ids the database assigned. It also picks up any rows that were already there, and I should check that this is acceptable. Tests should check that two schedules on the same network resolve to the correct network, and that the reloaded spot types carry non-default ids that match the database.